The constructor of GridOptionDataSource accepts an optional clock that nothing seems to supply. The source always runs on the system clock, so this optional knob only widens the public signature and suggests a flexibility the class does not need. The constructor should be simpler.

Right now the constructor takes an optional TimeProvider as its last parameter and stores it in _clock, falling back to TimeProvider.System when it is null. As far as I can tell every construction site leaves it at the default. That makes the parameter dead surface: it invites callers to think time is meant to be swapped per instance, and it grows an already long list of optional parameters. I'll drop the parameter and assign _clock = TimeProvider.System directly. I'm keeping the _clock field rather than inlining TimeProvider.System wherever it is read, so the rest of the class stays as it is.

Removing the parameter is a compile-time break for any caller that passes a clock, by position after openInterestSource or by name. I still need to search callers and tests to confirm none do. The other optional arguments, log and openInterestSource, keep their defaults and order. Any test should check that construction with only the required arguments still works and that time-based behaviour follows the system clock.